The CAPI signing test leaves state behind on the machine that runs it. It puts a generated certificate and its private key into the current user's certificate store and key containers, and nothing takes them out again, whether the test passes or an assertion fails partway through. Each run adds to the developer's personal store, and stale entries can confuse later runs and other tools that list the user's certificates. The test should leave the user's certificate store and key containers as it found them, even when it fails.

The test builds a certificate, registers it and its RSA key with the Windows stores, and then exercises `CardActions.Instance()`. It asserts that the instance is a `CapiCardActions` and that `GetCertificates` lists the certificate by thumbprint with a provider name. It checks `IsDeviceConencted` for a matching and a non-matching thumbprint, and compares `GetCertificateDN` with the subject DN. Finally it produces a PKCS#7 signature with `SignPkcs7` and verifies it against the real content and against other bytes. Everything after setup runs straight through. The certificate stays in `store` and the key stays in the CSP container named by `container`. An early assertion failure leaves them there too.

Cleanup has to happen however the body ends, so I wrap everything from the thumbprint computation to the last `Verifies` assertion in a try and undo the setup in a finally. I could move the cleanup into a fixture `Dispose`, as the companion fixture does for its root certificate. But `store`, `cert` and `container` are locals of this test, and a finally keeps setup and teardown side by side without promoting them to fields. The local `Verifies` function moves into the try with the rest. It captures `p7` and `cert`, and `p7` exists only there.

Removing the certificate means reopening `store` with `OpenFlags.ReadWrite`, because the setup probably closed it after adding. I should confirm that earlier in the method. I remove it by a fresh `X509Certificate2` built from `cert.GetEncoded()`, since removal matches on the certificate, not on the object, and then close the store. For the key, I open an `RSACryptoServiceProvider` on the same `CspParameters` container name and set `PersistKeyInCsp` to false. Disposing it then deletes the container. If `container` was created with other CSP parameters, such as a provider type or machine-key flags, the cleanup must use the same ones, and that needs a check. The finally also runs if code inside the try throws before the certificate is used. Removing a certificate that is already there is the normal case, and setup of the store happens before the try, so both entries exist by then.

The companion fixture already gains matching cleanup in its `Dispose`, which removes its certificate from the CurrentUser Root store. Together the two leave the user's stores as they were. Whether the test cleans up properly is checked from outside it: after the test, the personal store should no longer contain the thumbprint, and the key container should no longer open without being recreated. That holds on both the passing path and after a failed assertion inside the try.